LetterByLetterSpriteText misbehaves in three ways. SetText fails when no letters were preloaded, instead of creating the letters it needs. After the size, anchor or alignment changes, only one letter picks up the new settings and the rest keep the old look. And when a new text is as long as the previous one but contains spaces, the letters it no longer uses stay visible. SetText should work with or without preloaded letters, restyle every letter after a change, and hide every unused letter.

SetText always reads `_letters[0]` to set `spriteTextHelper`, even for empty text. The doc comment admits this: at least one letter must already exist. With `preloadLetters` off, `_letters` starts empty and that read fails before any letter can be created. I will guard the read with a count check. The creation path inside the loop probably assigns `spriteTextHelper` itself for new letters, but I still need to confirm that. The doc comment then changes to say that SetText creates letters when too few were preloaded.

`_isDirty` is cleared inside the per-letter block. The first letter that reaches the `_isDirty || !spriteTextHelper.enabled` check clears the flag, then applies the new character size and anchor. Later letters skip the restyle unless they happen to be disabled. The flag is meant to cover the whole text, so I will clear it once, after the loop, next to where `_lettersToAnimate` is set from `_waitingToFinish`. The field's comment should then say "every letter sprite".

The leftover-hiding check compares `text.Length` with `_letters.Count`. Spaces never get a letter object, so the number of letters used can be smaller than the text length. Ten preloaded letters followed by a ten-character text with two spaces passes no loop to hide anything, and the last two letters stay visible. The loop already starts at `_lettersToAnimate`, so the guard should compare that same count.

A test should show all ten letters, then set "ab cd efgh" and check that children 8 and 9 are hidden. A second check should set "ab" on a component with no preloaded letters and expect exactly two children.